The registry lookup code still casts every element it gets from the role and arcrole lists, even though those lists already hand back the right types. The casts are noise that hides intent, and they suggest the lists are untyped when they are not. Clean up the role and arcrole lookup loops so they read elements directly without explicit casts. Keep behaviour unchanged: the same used-on checks and filter acceptance, and the same results.

In the role and arcrole lookups, each loop walks a RegisteredRoleList or RegisteredArcroleList by index from zero up to size(). It casts each get(i) result to RegisteredRole or RegisteredArcrole, then calls isUsedOn with the namespace URI and local name. The simple checks return true on the first match. The filtered variants also pass the match to filter.accept. The casts are left over from a time when get probably returned a general object type. If these list types now return their element type, which the other changes to the list classes probably ensure, the casts do nothing, and a reader could wrongly think the lists hold mixed content.

I am dropping the four casts and leaving the loop shape, the isUsedOn calls and the filter calls exactly as they are. I could turn the loops into foreach, but that depends on the lists being enumerable, and that is a bigger change than this cleanup needs. I still need to check that get on both list classes really returns the typed element, or the code will not compile. I should also search for other callers that cast list elements in the same way. Behaviour should not change at all, so the existing tests for lookups by role and arcrole URI, with and without a filter, should pass unchanged. A test that confirms a role used on a given element is found, and one that is not used on it is rejected, would lock that in.